In SaveModelAndDiagram, the serialized model buffer is stored in a local called `model`, while its sibling buffer is called `diagramBytes`. Beside the `modelRoot` parameter, that name reads like a model object rather than raw bytes. The two buffers should be named consistently so the method is easier to read and maintain.

SaveModelAndDiagram defaults the diagram file name to the model file name plus ".diagram" when none is given. It then serializes the model root and the diagram into byte arrays. Only if serializationResult has not failed does it write both arrays to disk with File.WriteAllBytes. The model's array sits in a variable named `model` next to `modelRoot` and `diagramBytes`. That makes it look like an object, and it breaks the pattern the diagram variable already sets.

I'll rename the local to `modelBytes` and update its single use in the write call. I'm not renaming `diagramBytes` or the parameters. The diagram side is already correct, and the method is public virtual, so its signature must stay put. Behavior is unchanged: both serializations still run before the failure check, and both writes are still skipped on failure. No new test is needed. Existing round-trip save tests, if any, should keep passing as they are.